The scheduler view on the dashboard is hard to work on. Its list item template is loaded through a helper class with an unclear two-letter name that is handed a loose array of parent objects, and the load-more template uses another such class. The view's key controls are not declared in the view's own code. It also carries a compile-time XAML option and imports it doesn't need. I want the view to be readable and self-contained, with meaningful names, while the list, load-more and drawer behave exactly as they do now.

The constructor builds the scheduler's UI in code. For the item template it creates a `cg` object, fills `parentValues` with the template, `listView`, `listRefreshView`, `listLayout`, `contentGrid`, `navigationDrawer`, `rootLayout` and the view, sets `root`, and points `LoadTemplate` at that object's `LoadDataTemplate`. The load-more template follows the same pattern with `ch`. Neither name says anything. Passing a positional object array means any reader has to count indices to know what the loader uses.

For the item template I'll point `LoadTemplate` straight at an instance method `LoadDataTemplate` on the view. That method can then reach the controls as members instead of indexing into the array. It only works if `navigationDrawer`, `listView` and the date picker are real fields of this class. I'll declare them as private fields here, and I still need to check that no other partial declares them too. For the load-more loader I'll keep the `parentValues`/`root` wiring, because it is small and works, and only give the class a descriptive name. Every reference to `ch` elsewhere has to follow the rename, and the `LoadDataTemplate` method has to exist on the view with a matching signature.

The view builds itself in code, so I'm dropping the `XamlCompilation` attribute. `XamlFilePath` stays. I'll also drop the `TurnUp.Constants` and `TurnUp.Models.DashBoard` imports, after confirming nothing in the file still needs them. A test should confirm that items still render, that load-more still fires with the list view as its parameter, and that the drawer and date picker still respond.